A panel that has its own submit button cannot tell when the form switches between submittable and not submittable. Only the controller is told to refresh its buttons. Panel subclasses need to react to this switch, for example to enable or disable their own submit button.

Right now the update path computes fAccept, through OnFormAcceptable when that applies. It stores the result in m_fAcceptable and then calls m_aController.FormUpdateButtons if there is a controller. That is the only outside reaction. A subclass that draws its own submit button, or that has no controller, has no hook for the acceptable state. It would have to poll or override the whole update. I am adding a protected virtual OnFormAcceptableChanged(EventArgs). It takes an empty default body, in the same style as the existing overridable OnFormAcceptable. I prefer this to a public event because only subclasses need it for now.

I compare the new value with the old m_fAcceptable and call the hook only when they differ, so repeated updates do not fire it. I call it after storing the value, so an override that reads FormAcceptable sees the new state. One edge case is the very first update. It fires only if the computed value differs from the field's default. A subclass therefore probably still has to set its button's initial state itself. Tests should check three things: the hook runs exactly once per transition, it does not run when the value stays the same, and FormAcceptable already holds the new value inside the hook.